When a request is retried — after a timeout or empty status, a server RETRY result, or a session refresh — the retried call forgets the original web URL and decompression setting. Retries should reach the same endpoint and handle the response the same way as the first attempt.

RequestConnection takes apiUrl, form, callback, onError and showEffect, plus a webUrl and a decompress option. Its response handling re-issues the request in three places. One is when the status is empty or contains "408". Another is the NetworkDefine.RESPONSE_RESULT.RETRY case. The third is the path that adds session_id to the form and tries again. Each of these passes only the first five arguments, so the retry falls back to the defaults for webUrl and decompress. A request that first went to a custom web URL, or expected a compressed body, can therefore be retried against a different target. Or it can be parsed without decompression, and fail in confusing ways.

The fix is to forward webUrl and decompress at all three retry sites, unchanged. I keep the retry logic itself as it is. A test should force each retry path on a request with a non-default webUrl and decompress. It should then check that the retried call uses the same URL and decompression as the first one.